The login error handling in LoadingModule checks server result codes as bare numbers: 108 for an account already online, 109, 110 and 111 for account and password errors, and 112 for a login from another device. A reader cannot tell what each number means without looking it up, and the numbers can drift from the server's definitions without anyone noticing. Make these checks refer to the project's named error codes, so the intent reads clearly and stays tied to one definition. The messages, dialogs and flows shown for each case must not change.

Today `CheckErrortype` first asks whether `result` is neither 0 nor 108. If so, it opens "MessageBoxUI" and switches on the code. Case 109 shows the empty-account message, 110 shows the wrong-password message and clears `LabPassword` when the login UI exists, and 111 shows the account-exists message. A separate branch handles 108 exactly, opening "MessageTwochooseUI" for the account-already-online choice. Later in the file, a check on `current.result == 112` shows the "logged in on another machine" box. Every one of these relies on a literal the reader has to decode, and 108 is written in two places that must stay in sync.

I want these literals to point at the existing `ERROR_CODE` enum: `ACCOUNT_ONLINE`, `ACCOUNT_NOT_EXIST`, `PASSWORD_ERROR`, `ACCOUNT_EXIST` and `LOGIN_ELSEWHERE`. A shared enum is better than local constants in this class, because the enum should be the single definition that the rest of the client, and probably the protocol, agrees on. Adding private constants here would just move the magic numbers around. Before relying on it, I need to confirm that each member really carries 108, 109, 110, 111 and 112. A mismatch would silently send errors to the wrong dialog, or to the default branch.

Types need care. `result` is an `int` and enum members do not convert implicitly to `int`, so each member is cast with `(int)`. A cast enum constant is still a compile-time constant, so the case labels stay legal. `current.result` is compared against a `(uint)` cast, which suggests that field is unsigned. Matching its type avoids a mixed signed/unsigned comparison. I'm leaving the other switch cases and the default path as they are. Whether any other literal codes in the switch have enum members is worth a look, but that is separate from this cleanup.

Behavior should be identical. A test should feed 108 through 112 into the handling and check that each still reaches the same dialog as before. It should also check that 108 still skips "MessageBoxUI" and opens "MessageTwochooseUI", that 110 still clears the password field, and that 0 shows nothing.